TakeScreenShot in ScreenShotManager copies its numbers texture array parameter into a local variable that does nothing. The copy reads as if the caller's textures were being protected, which they are not. That misleads readers, so I want the redundant alias gone and behaviour left unchanged.

TakeScreenShot takes numbersTextureRef and, after waiting for the end of the frame and copying the logo, assigns it to a local numbersTexture. That assignment copies only the array reference, so the local and the parameter point at the same array and the same Texture2D objects. The logo is handled differently: a new Texture2D is created and filled through SetPixels, with a comment explaining that resizing must not touch the caller's asset. Set next to that, the numbers alias looks like a similar defensive copy, but it isn't one. The fix I'm choosing is to rename the parameter to numbersTexture and delete the local, so every later use still compiles against the same name. I'm not changing this into a real deep copy: that would alter behaviour and allocate memory, and I haven't confirmed the numbers are ever changed in place.

If later code in this method resizes or writes to a numbers texture, it already affects the caller's asset today, and that stays true. That part of the method still needs a look. C# parameter names don't matter to positional callers, so no other file needs changes for this. The SpeedController cleanup of local copies of IsControlEnabled is the same kind of tidying. A test only needs to confirm the screenshot output is unchanged.